In the limited edition, scripting several object types at once writes more scripts than the allowed limit. With tables and views both selected, the view folder still gets a file after the table limit is reached. The total scripted across all types should equal the limit exactly.

In clsTable and in the shared loop in clsDatabaseScript, each object is counted and written with ScriptToFile before the limit is tested. Within one type that lands exactly on the limit. But grabbedScripts carries over from type to type, so each later type writes one more object before its test returns True. Moving the test to the top of each loop stops a type before it writes anything once the count is already at the limit. That fixes both places in the same way. A separate check between types would leave the two loops inconsistent. The count passed back through grabbed stays equal to the number of files written. Any other type loops that repeat this order probably need the same look.

The current test only asks for "Tables" and counts the Tables folder, so it never sees the overshoot. base_muchas needs a view, such as v1 over t1, and the test should ask for "Tables" and "Views". It should then count every .sql file under destino, in all subfolders, and expect that count to equal GetScriptLimit, matching grabbed.